Two groups of player features have no tests: water (J23) and the mine cart (J34). For water, that means diving, swimming toward the finger, leaving the water, the volumes that keep the hero under, floating crates and water caves. For the mine cart, it means boarding, riding rails, crashing, and steering or braking with the stick. The cart scripts also look up the camera in a way that probably fails in the headless test level, so boarding or crashing can throw. Both features should be covered by tests and run cleanly offline, so that regressions in them are caught.

`PlayerTrainSwap` finds the camera with `Camera.main.GetComponent<Camera2D>()` when it puts the hero in the cart, and sets its target to the suspension. `NewTrain` does the same in its crash path, so the camera goes back to following the hero. In the test level the camera is built by `PlayerLevel`, and `Camera.main` probably does not resolve to it there. Boarding or crashing would then throw a null reference. The test's `Dispose` asserts that `Host.exceptions` is empty, so any such throw fails every cart test. I will switch both lookups to `Camera2D.obj`. That reaches the same camera whether or not it carries the main-camera tag, and does not depend on how the scene is set up. The alternative is tagging the test camera, but that hides the dependency instead of removing it.

For water I need a small fixture. It is a box tagged Water, with an `InsideWater` component, a blue `waterColor` and a `Bubbles` template. The dive test moves the hero into the volume and sends trigger enters for both the hero and the camera's sub-camera collider. It then pins down the observable results: `isInWater` is set, drag is 10, the Underwater ambience is playing, the camera is flagged underwater and the fog colour turns blue. A spawned bubble should track the hero. Holding the mouse should switch gravity off and pull him up and forward, with the Swim animator flag set. Releasing should turn gravity back on.

On exit, the hero should jump toward the finger at about (0, 16.8, 9). The ambience should return to AmbienceTheme and the fog should return to the colour it had before the dive. After three seconds only the template bubble should remain. The bubble lookup uses index 1 of `FindObjectsOfType`, which assumes the spawned bubble comes after the template. That ordering is fragile, and I will check it if the test turns flaky.

The edge cases go in their own test. While an `UnderwaterForceTrig` is touching the hero, a trigger exit must not take him out of the water. Once he is free of it, leaving within 0.8 s of the dive must not give him any jump. A `Floater` crate placed below the surface should rise. Placed above it, the same crate should fall.

The water cave test checks the timed fade. Halfway through, the fog start distance should sit between 6 and 9 on its way to 18. By the end, the water's `_BumpAmt` should be 7 and the camera's water plane should be hidden.

The cart fixture mirrors how a level holds the cart. There is a hidden train, a suspension tagged Player that holds `NewTrain`, a kinematic rigidbody, the lizard model, and an inactive crash dummy with a kinematic wreck. There is also a hidden stick and a swap trigger with a start speed of 8. Rails are splines tagged Rail built from node points. The ride test checks the following:
- after boarding, the hero is hidden, the stick shows and the camera targets the cart;
- on the rail the cart stays kinematic and is at z between 7 and 8.2 after one second;
- at the rail's end the cart goes free;
- `throwTrain` restores the hero unparented as a trigger and re-targets the camera;
- after the crash, the wreck is thrown with the cart's velocity.

The stick test steers with drags from the screen centre. A drag down gives an axis of (0, -1) and takes the lower rail at a `RailSwitch`. A drag up takes the upper rail. A drag left brakes, limiting travel to 3–6.5 units in one second. Releasing returns the axis to zero.

While diagnosing, I also make `Dispose` write the collected exceptions to a temp file, so I can read what a failing test threw.